DeserializeOSDPEvents stops reading once it has read as many records as OSDPEvents has properties. Any records after that are silently dropped, so a rule that carries more events than that comes back incomplete. The whole buffer should be read so that no records are lost.

Right now DeserializeOSDPEvents uses reflection to collect the properties of OSDPEvents and loops over that array. Each pass checks whether the stream position has reached its length and breaks if so. That means the number of properties only caps how many records get read. It has nothing to do with how the records are laid out. A buffer holding more records than there are properties is cut short without any error, which the current doc comment even admits. The fix is to let the end of the buffer drive the loop: an unbounded loop that relies on the existing end-of-stream check to exit. With that, the property list and its reflection call are no longer needed.

The loop body below the check is out of view. I need to confirm that every pass consumes bytes. Otherwise a malformed or partial record could make it spin forever or throw partway through. If it maps records to properties by index, that also needs a look now that the index can go past the property count. A test should feed more records than OSDPEvents has properties and check that all of them come back. It should also cover an empty buffer and one that ends exactly on a record boundary. The doc comment changes to describe reading until the buffer ends.